The scene-loading code sends the "download or load this asset" message with a bare literal 709 in two places: when a Kod scene file differs from the current one, and in the remote-scene server login path. Nobody reading the code can tell what 709 means, and if the message ID ever changes these call sites silently break. Both should refer to the named message ID that the Main_UI load-asset handling already defines. While in these coroutines, the temporary variables that only hold an async operation before it is yielded should be dropped. Behaviour must not change.

Two call sites build a FiveParamMsg with AutoAllocate and pass 709 as the message ID. The first is in the branch that reloads when the current scene is not a Kod scene or its fileMd5 differs from nowkod's. The second is in the remote-scene path, where the code dispatches a loading-mask progress message and then sets isSNAPILogin. The number is really the "receive download or load" message, and Main_UI already defines it as MsgEnum_LoadAsset.Recieve_DowenloadorLoad. The hardcoded value duplicates that definition. If the enum ever moves, the two copies drift apart and the loader stops getting the request, with no error anywhere.

I'll cast the enum member to int at both sites instead of adding a new constant in this file. A local constant would just be a third copy of the same number. The enum is what the receiver keys on, so referencing it directly keeps sender and receiver tied together. I keep the misspelled member name as it is, because renaming it would touch other code. Before swapping, I still need to confirm that the member's value really is 709. If it isn't, this edit changes which handler fires. That is the one real risk here.

The second cleanup is purely cosmetic. IE_GotoLoadingScene, IE_GotoLoadingServerScene and the ckind-2 file read each store an AsyncOperation in a local (async, op_unload) only to yield it on the next line. Yielding the call directly does the same thing in a Unity coroutine. None of those locals is read anywhere else in the visible code. The exception is wq in the file read: it is still needed afterwards for downloadHandler.data, so only the operation variable goes and wq stays. The Start and Loading scene-name checks and the WaitForEndOfFrame stay as they are.

No other file needs to change. A test should pin down that the message ID sent in both the local Kod-reload and remote-scene paths equals (int)Main_UI.MsgEnum_LoadAsset.Recieve_DowenloadorLoad, and that it matches what the load-asset receiver listens for. It should also check that scene transitions to "Loading" and the encrypted ckind-2 file read still complete with the same ordering as before.